The shared helper library that holds config file locations, I18N helpers and other common utilities still lives under the old `Fm.Common` namespace, while the rest of the product uses `Valmebex`. Code across the snap-in, cmdlets, capability implementations and tools needs to refer to it under its new `Valmebex.Common` name, or the solution will not build once the library is renamed. The Exchange forms code must keep resolving the Exchange, SQL and file system config file paths and the UI language exactly as it does today. Only the namespace changes.

In this forms file, `Fm.Common` is used in two ways. It is imported at the top, and it is also written out in full in several places. The fully qualified uses are `Fm.Common.Files.DpFileSystemCfgFile`, `DpExchangeCfgFile` and `DpSqlCfgFile`, which are the defaults for `context.ConfigFile` when no explicit file is supplied. The other is `Fm.Common.I18N.GetThreeLetterWindowsLanguageNameForUI()`, used as the fallback for `windowsLanguage`. Changing only the import would leave all of these pointing at a namespace that no longer exists, so each one has to be rewritten as `Valmebex.Common`. I keep them fully qualified rather than shortening them to `Files.` or `Common.Files`. This file sits inside `Valmebex.Ux.Workloads.Exchange.Forms`, and there is a `Valmebex.Ux.Workloads.Common` namespace in the tree, so a bare `Common` would probably bind to the wrong one. Spelling it `Valmebex.Common` avoids that. If any enclosing namespace ever gains its own `Valmebex` member, `global::` would be needed, but I don't expect that here.

While I'm touching the imports, `using Dp.Client.DpCommon;` needs fixing too. `DpCommon` under `Dp.Client` is a type, not a namespace, so the right form is `using static Dp.Client.DpCommon;`. I make the same correction in the sibling files that carry the same import. A file that imports a plain `DpCommon` is a separate case, and I leave it alone.

The rename has to go through every consumer at once: Capability.Implementations for Sql and FileSystem, the cmdlet base classes, SchedLaunch, ManagedCapacityHistory, Xml, and the Ux views. One namespace-scoped `using` inside `Valmebex.Ux.Workloads.Exchange.Forms` needs it as well, and so does `Fm.Common.Client`, which becomes `Valmebex.Common.Client`. After that, a full solution build is the real check, along with a search for any leftover `Fm.Common` string, including in reflection, config or XAML-style references. A test should confirm that the default Exchange, SQL and file system config paths and the language fallback resolve to the same values as before.